A logarithmic axis does not plot correctly. Its log-space range is computed, but a call through a plain axis reference gets linear mapping with no viewport offset. Data values are also never converted to log10 before mapping, so points land in the wrong place. Log axes should map consistently wherever they are used.

Right now the log axis hides AxisCore.CreateCoordinateCalculator with `new`. Any caller holding an AxisCore reference gets the base linear calculator. Even the hiding version hardcodes an offset of 0 and builds the calculator over log10 bounds. CoordinateCalculator.GetCoordinate then subtracts the log min from raw data, so a value of 1000 on a 1..1000 axis is treated as 1000, not 3. I'll make the offset-taking overload virtual in the base, have the parameterless one delegate with 0, and override it here. That beats another `new`-style shadow, which would keep the polymorphism bug.

The calculator needs an optional logarithmic mode that takes data to log10, clamping at double.Epsilon the same way the range is clamped. The surface's range padding should probably grow multiplicatively so that Min stays positive. Tests should check that 1 and 1000 map to the viewport edges, with the offset applied, through an AxisCore reference.